On the Change Location and Inspect screens, choosing File > Close (F12) does nothing, so users can't close them the way they close other screens. Clicking that menu item should close the screen. The masterfile test should check this through the menu instead of just force-closing the windows.

Today frmLocation and frmLocationQDBI each override CloseForm with a plain Me.Close(), but neither form's tsmClose menu item is hooked to it. So clicking File > Close on either screen has no effect. The masterfile test hides this: after opening each screen through Main.tsmChange and Main.tsmInspect, it tears them down with the CloseModal helper, which never goes through the menu. The fix is to add Handles tsmClose.Click to both CloseForm overrides. That reuses the close path each form already has and needs no new handler method. Other screens probably need the same wiring, and that still needs a look.

In the test I drop CloseModal for these two screens. I cast the Inspect result to frmLocationQDBI so its tsmClose is reachable, since the cast already pins the type the old IsType check asserted. Then I click tsmClose on the UI thread and assert the window is no longer Visible. That checks the menu actually closes the modal.